On the tournament objectives screen, and in the objectives widget when a race's objectives are not unlocked one at a time, every objective and the gold token look new on each visit, even when the player already won them on an earlier attempt. Objectives already in the save should show as previously achieved, so repeat runs don't celebrate old wins as fresh ones.

Right now TournamentTargetScreen sets hadAlreadyAchievedTarget0/1/2 and hadAlreadyAchievedGold to false every time, and nothing reads the save. The earned state already lives in the player's saveGameData under keys from getKeyForTournamentSave and getKeyForGoldTournamentToken. So I'll take the primary player's TrailsPlayerSaveData via TournamentController.instance.playerController and the race index from currentRaceIndex cast to uint. A stored value above zero counts as already achieved. I keep the plain false reset only where a race unlocks its objectives one at a time, since that branch is separate in the widget. The screen uses its own tournamentSettings, so I need to check that it matches currentTournament.

TournamentTargetsWidget has the same blanket false in its non-sequential branch, so it changes the same way. Gold isn't tracked there. A test should mark an objective as won in the save, enter that race, and check that only that objective shows as previously completed. In the post-race state, achieving it again must not count as new.